The engine test suite pins down more behaviour than we want it to guard at the moment. In this file that includes the info window's close button and its click sound, loading configs from Resources JSON with a log line for a missing one, and the defaults and persistence of int, bool and string-array prefs, including the fallback for an unparsable value. Neighbouring test files have similar extra cases. The suite should shrink to a smaller set of checks, and it must still prove that a custom pref keeps its value across a restart. The point is to keep the suite focused and cheaper to maintain.

Right now the class that ends with the check on `late.gameObject.activeSelf` has one more test after it, `CloseWindowButtonHidesItsWindowWithTheClickSound`. It opens an `InfoWindow`, clicks `InfoCloseButton`, and asserts that the top of the model is empty, the window is destroyed and the `[Audio] PlayOneShot ButtonClick` line was logged. Next comes `Issue3ConfigTests`. It has a nested `ConfigWithoutJson` type and one test that reads `FirebaseConfig` values through `IConfigService`, checks that the cached instance is returned, and checks that an unknown config gives null with a log message. After that, the prefs test in `Issue3PlayerPrefsTests` covers `IntPP`, `BoolPP`, `StringArrayPP`, `CustomPP<Profile>` and a broken stored string in a single method.

The goal is to cut this down, not to change behaviour. I am dropping the close-button test and the whole config test class. I am also narrowing the prefs test to the custom-pref round trip and renaming it `CustomPrefKeepsItsValueAcrossARestart` so the name matches what it checks. I could mark these tests skipped instead. I prefer deleting them, because skipped tests tend to rot and would still need their types and usings to compile. The other test files get the same treatment: pause, resume and restart cases, the settings and customization window cases, the unpaid remove-ads branch, some retention-timer cases, the mediation-binding test and the system-time test all go.

The brace structure needs care. When I remove the last test of the earlier class, its closing brace has to stay, and the config class has to go out as a whole. Removing `ConfigWithoutJson` means I should check that nothing else refers to it. The using directives for `IConfigService` and `FirebaseConfig` may now be unused here. That still needs a look, the same way the other files drop namespaces they no longer use.

The prefs test that remains must still prove persistence. It sets a `Profile` with name "Ann" and level 4 through `CustomPP<Profile>`, calls `PlayerLoop.Reset()`, reads the value back through a fresh `CustomPP<Profile>`, and asserts that it equals `("Ann", 4)`. That is the one guarantee I want the trimmed suite to keep holding.